In SectionCameraAnchor, the local that holds GlobalParameters.CubeDimensions is called sectionDims. It reads as a section's size, but the value is one cube's size. That makes the start-of-section anchor bound harder to check. The local should be named for what it is, with no change in behaviour.

When a section has a SECTION_START CheckpointTrigger, the code builds a Bounds around that checkpoint to find which camera anchors overlap it. The size is CubeDimensions scaled by (0, 2, 0), and the centre is the checkpoint position plus CubeDimensions scaled by (0, 0.5, 0). The comments already talk in cubes: "two cubes tall", "half a cube above". The local feeding these values is named sectionDims, though, which suggests section extents. Someone checking the box could reasonably wonder whether section dimensions were meant. Renaming it to cubeDims makes the name, the value and the comments agree.

This is a pure rename within one method, so the bound's size and position stay identical. The only other use is the foreach over sectionCamAnchors, which reads startSectionBound and is untouched. A full conditional-expression review is not needed. A test, if any, would pin the bound values for a known checkpoint position before and after, to show the result is unchanged.